The object-activity setup in CassiniAuxHelper is hard to read. Every on/off key for the Venus, Earth, Jupiter and Saturn envelopes and the way_3 route is written with an explicit upcast to Key<bool>. The casts add no information and make the timing table harder to scan, so it is easy to misread the frame numbers. I want these key additions written plainly. The resulting envelopes must be the same: the same keys, in the same order, with the same times and values, and the same visibility schedule in the movie.

Right now, each EnvelopeBoolean in the helper is filled by building a SimpleKey<bool> from a frame number divided by fps and a boolean, then casting it with `as Key<bool>` before passing it to Keys.Add. The comments explain the paired-key pattern: each on/off switch uses two keys one frame apart, so the change is a step rather than a blend. Saturn has no closing off key, and way_3 turns on at frame 5300 and is never switched off. All of that should stay exactly as it is. The only problem is how the code reads.

The `as` cast does nothing useful here. The code compiles today, so a reference or interface conversion from SimpleKey<bool> to Key<bool> must exist, because `as` does not accept unrelated class types and never applies user-defined conversions. An upcast with `as` can't produce null at runtime, so there is no hidden null check either. The collection behind Keys probably takes Key<bool>, so the same implicit conversion happens at the call site once I drop the cast. The result is the same object reference added to the same list.

I could pull the frame/value pairs into a small helper that adds a step, or into a data table. The paired-key comment almost invites that. I'm not doing it here. The goal is only to remove noise without changing how the schedule is expressed. A refactor into step helpers would change the structure and make it harder to confirm that every key is preserved. Keeping one Add call per key leaves the frame numbers easy to compare line by line against the existing schedule.

There is one edge case I need to check. If Keys.Add, or the type behind Keys, has an overload that takes a SimpleKey<bool> or some other more specific type, then removing the cast could send the call to a different overload. I should look at the declared type of EnvelopeBoolean.Keys before treating this as purely cosmetic. I'm also leaving the `/ fps` expressions alone. Whatever arithmetic they do today, they keep doing, since the time arguments are unchanged. Nothing else in the method needs to change. The AddObjectActivityCurve calls, the root-relative paths such as rootName + "/___Venus" and rootName + "/all_ways/way_3", and the comments all stay the same.

This touches every envelope in the block, so I'll apply it consistently. That means all four Venus keys, all eight Earth keys, all four Jupiter keys, the three Saturn keys and the two route keys. A partial cleanup would leave the file looking inconsistent. I won't add or remove any key while doing it. In particular, I won't "fix" the missing Saturn off key, because the comment states that staying visible after frame 11500 is intended.

A test should pin down that each envelope holds the same number of keys, in the same order, with the same times and boolean values as before. For example, Earth should still toggle on at 780/fps, off at 1811/fps, on at 5681/fps and off at 7220/fps. Saturn should still end on a true key at 11500/fps. The route envelope should still end true at 5300/fps. Checking that each key in the list is still a SimpleKey<bool> would confirm that no conversion or overload change slipped in.